Two spots in the shared NPC return-state code are hard to read and easy to get wrong. In the blending helper, the local that counts how many of the old route's points have already been passed is named `await`. C# treats that word as a keyword inside async code, so the name is confusing and breaks if the method ever becomes async. In the validation of deserialized state, the phase bound check casts both sides to byte rather than comparing the enum values directly. I want both cleaned up with no change in behaviour for valid data.

`Between` blends a point between two return states. When `b` has arrived with an empty route, it counts all of `a`'s route points as passed. When both states have routes, it walks `a.Route` until it finds `b.Route[0]`, and falls back to zero if that point is never found. The count then sets how many of `a`'s points add to the shared path length and how many segments the second loop walks before it ends at `b.At`. That count is held in a local named `await`. The compiler accepts this outside an async method, but the name says nothing about what it holds. It also turns into an error if the method is later made async, and readers may take it for an awaited call. I am renaming it to `passedPoints`, which says what it counts. This is a pure rename. Every use changes the same way, and the comparisons, the `<` versus `<=` loop bounds, and the `i == passedPoints` segment selection stay exactly as they are.

In the deserialization check, `(byte)s.Phase > (byte)NpcReturnPhase.NoRoute` works only if no phase value changes when it is narrowed to a byte. If the enum's underlying type is byte, dropping the casts changes nothing. If it is wider, the casts could wrap an out-of-range value down into the valid range, so the bad value would pass the check and reach the rest of the state. Comparing the enum values directly uses the underlying type, whatever it is, so the check stays right if that type changes. I still need to look at how `Phase` is read from the stream, to be sure the value being compared is the one that was actually decoded.

I am not restructuring `Between` any further, for example by pulling the route-matching search into its own helper. The goal is clarity with no risk, and the current control flow already handles the cases that matter.

Tests should confirm that `Between` returns the same points as before in several cases: `b` arrived with an empty route, `b.Route[0]` found partway through `a.Route`, `b.Route[0]` missing from `a.Route` (straight blend), and amounts of 0, 0.5 and 1. For validation, a phase equal to `NoRoute` should be accepted, and the next value above it should throw `InvalidDataException`.